When I hold Shift while dragging on a fractal window's picture, no blue anchor marker appears at the point where I pressed. The same probably holds for the other drag marker. Both markers should be drawn as small visible squares so the drag shows where it started.

`_clipRect` and `_previewRect` sit in the same declaration as `_sourceRect` and `_targetRect` and get no initial value. They therefore start as an empty Rectangle with zero width and height. The mouse and key handlers that move these markers probably only set their location. If so, the drawing code gets a zero-sized rectangle and leaves nothing visible on the overlay. I could set the size at each place the markers are positioned or drawn. It is simpler to give both rectangles their 4-by-4 size once, where they are declared, and leave the source and target rectangles empty as they are now.

Each marker sits 2 pixels up and left of its point, and I will note that beside the declaration. I still need to check whether any code replaces a whole marker, for example with a new or empty Rectangle, because that would lose the size. A test should press at (60, 70) and send Shift during the drag. It should then find blue pixels in the overlay bitmap in a small window around that point, and release the button afterwards.